The runtime type-info and persistence layers carry several small public members that nothing calls anymore, such as member-info predicates and class-info flags. These dead accessors clutter the API surface and imply behaviour no one relies on. They should be dropped so the remaining surface reflects what is actually used.

In the member runtime-info class, IsAttribute only type-tests against TBoldAttributeRTInfo, and EncouragesOptimisticLockingOnDeletedOnly just forwards to GetEncouragesOptimisticLockingOnDeletedOnly. As far as I can tell, neither property has a caller, so I'm deleting both. Everything next to them stays: IsSingleRole, IsRole, CanHaveOldValue and the following members. GetEncouragesOptimisticLockingOnDeletedOnly is probably still used from elsewhere, so I'm leaving it in place and only dropping the property wrapper. IsAttribute is easy to inline with a type test if anyone needs it again.

This is one part of a wider cleanup of dead code. The same sweep covers the IsLinkClass and HasSubClasses properties, plus the befIsLinkClass and befHasSubclasses flag assignments (HasSubClasses counted fSubClasses rather than reading its flag), and a few other unused helpers in the id, SQL-query and mapper code. Because they are all public, I need a full-solution build to confirm no remaining reference, designer binding or reflection lookup by name. The Browsable(false) attribute on these properties points to reflection-based access as one thing to check. There is no new behaviour to test. The requirement is that everything compiles and the existing tests still pass.